The scene test classes for the title screen, tutorial, game menu and combat screen each keep their own copy of the same small steps: reading a private field, reading a controller's state, running frames, clicking, and capturing the screen. The copies can drift apart. The tests should share one definition of these steps, and each test should read the same as it does now.

TitleTests defines its own private statics: Field (reflection over instance, public and non-public fields), State (the type name of the "state" field), Frames (calls Host.Program.Frames), Click (asserts Host.Commands.Click on StandIn.PathOf of the object), and Screen (writes Host.Commands.Screen into a StringWriter). TutorialTests, GameMenuTests and CombatScreenTests hold near-identical copies. The Play static class already serves these tests, so I'll make these steps public statics on Play and add `using static Play;` so the call sites stay as they are.

Helpers that really are local stay local: Title, GameMenu and TopMenu here, MapState and Substate elsewhere. CombatScreenTests has its own multi-line Click, which will now sit beside Play.Click. The more local method should win overload resolution over the imported one, but I still need to check that. In TitleTests, the imports that only the removed helpers used, such as System.Reflection and System.IO, may now be unused, and that is harmless. No new tests are needed. The existing title, tutorial, menu and combat tests should still pass, and that shows the shared steps behave the same.